Several UI panels, including the captain level-up feats, war personal kills, signal strike captains and mail, each carry their own copy of the same "template is row 0, copies follow" list-growing loop. Behavior must stay identical, including per-row wiring such as event hooks and item indices. Fixing or changing that logic means touching every copy.

Today each controller has a private getter, such as GetFeatItem, GetItem, GetCaptainItem or GetMailItem. It loops while the list count is at most the index. The first pass uses the template itself and calls PrefabControllerCreater.CreateAllControllers on it. Later passes instantiate the template under the root with worldPositionStays false, fetch the component and add it to the list. The only differences are the component type and the per-row setup: some rows subscribe click events, and some set ItemIndex from the list count before adding. I'm pulling this into one generic static on CommonUIUtil, constrained to Component.

For per-row setup I'm using an optional Action<T, int> instead of leaving wiring to callers after the fact. The wiring has to run exactly once per new row, and only the loop knows when a row is new. The index passed is the count before the add, which matches the old ItemIndex assignment. The callback also runs for the template row, as the inline code did. Each caller shrinks to a single call.

A test should pin down these cases:
- Index 0 returns the template's component and creates its controllers once.
- A higher index builds every missing row in order.
- Repeated calls never re-invoke the callback.
- The indices passed match the list positions.